The app tests check only the numbers behind the live ECG view, never what the view actually draws, so a blank or muddled trace would still pass. They also long-press the event button through a raw view call rather than a real user gesture. The tests should check the drawn trace and press the way a user does.

The monitoring test waits until the shown ECG peaks above 0.8 and checks that its peak lies within 0.8 to 1.6. It then looks up the curveViewer and goes no further, so nothing shows that the view paints anything. CurveViewer is gaining an OnDraw that renders from the monitoring buffer or the background plus curve points. So I want to render the view to a PNG in the app's data directory, decode it with SkiaSharp, and count the pixel rows that hold any dark pixel (red below 100). At least 10 such rows means a trace is there. At most half the image height means the curves keep to their own rows and do not smear across the view. The bounds are loose on purpose, because the pixel layout depends on scale and row count.

The event-button test calls PerformLongClick straight on the view. That skips whatever a touch hold would go through. The host now has a hold command, and another test already moves to Host.Hold, so I use Host.Hold("eventBtn") here too.